The messaging tests carry codes such as J26, J27, U4, U5 and U6 in their method names and in the comment above the test class. The codes point to an external list of journeys and use cases that readers of the test suite cannot see. The failure output and the test explorer therefore show cryptic prefixes instead of plain descriptions of what failed. I want the test names and the class comment to describe the behaviour in plain words, with no codes, so that anyone can read a failing test's name and understand it without a lookup table. The tests' behaviour must stay the same.

Each test in MessagingTests is named with a code followed by a description. Examples are J26_family_member_writes_with_an_image_and_reads_the_staff_reply and U4_resident_creates_renames_edits_leaves_and_deletes_groups. The class comment also opens with "J26, J27, U4-U6:". The descriptive half of each name already says what the test does, so the code adds nothing for a reader. It only ties the suite to a numbering scheme that lives somewhere else. Two tests share the J26 prefix, which shows the codes don't even identify tests uniquely.

My plan is to drop the prefix and capitalise the first word, giving Family_member_writes_..., Video_and_file_attachments_..., Resident_chats_with_staff_..., Resident_creates_renames_..., Group_members_read_... and Residents_write_to_each_other_.... The rest of each name stays as it is. I will trim the class comment so it starts with "Messages of families and residents with the staff". Keeping the codes in a trait or attribute is an option, but that would keep the dependency the task wants gone. Renaming the tests to something shorter would throw away descriptions that are already good. A plain prefix strip is the smallest change that is also clear.

These are [Fact] methods, and nothing in the shown code refers to them by name, so the renames should not break anything inside the test class. Still, something outside the class could match on the old names: CI filters, run scripts, or documentation that lists tests by code. I need to search the project for strings like "J26_" or "U4_" and update or remove any matches. Other test files probably use the same prefix style. They would need the same treatment to stay consistent, which is likely why further files change as well. I also need to check that no two stripped names collide within a class. Here they are all distinct.

No behaviour changes, so no new test is needed. The check is that the suite still builds and the same set of tests runs and passes under the new names, with the same count as before, so no test is dropped by a filter that no longer matches.